When the boot scene is built in code, the "Managers" root gets an AlertMessage component, but nothing fills in its view: the panel, the title, description and fill-cost labels, the accept, decline and close buttons, and the energy bar. In a real scene these come from the inspector. Here they stay null when the component wakes, so any path that raises an alert during boot or on the menus can fail. The boot scene should give the alert a usable, wired view before its components wake, so alerts behave as they do in the shipped scene.

Right now BuildStartLevel calls Root("Managers", …types). Root creates an inactive GameObject, adds each component type, and overwrites fields from a JSON file when one exists. Then it activates the object. That JSON step covers serialized values, but it cannot create the child controls that AlertMessage holds as references. So AlertMessage wakes with panel, labelTitle, labelDescription, labelFillCost, btnAccept, btnDecline, btnClose and energyBar all unset.

The wiring has to happen after AddComponent and before SetActive(true), because Awake and OnEnable fire on activation. I will add a Root overload that takes an Action<GameObject> and invokes it just before activation. The existing params-only Root will forward to it with null, so other callers keep working. I could instead patch the fields after Root returns, but by then the alert has already woken without its view. I could also push the references through the JSON, but it cannot hold new GameObjects. A WireAlert method passed as the callback will create an "AlertPanel" child holding a UIPanel, with the labels, buttons and progress bar as named children under it. A public generic Child<T> helper will create a named child under a parent and add the component, so it can be reused for other views later. Passing a method group as the second argument needs the overload to resolve it as the Action, and it should, since a method group does not convert to Type.

Test-side helpers that build their own alert still work. What the tests should pin is that after a plain boot, AlertMessage.Instance has a non-null panel, labels, buttons and energy bar. An alert raised on the menu should also show and respond to a button press without error.